The question box (Sí/No) is a separate form that copies the message box's label, picture and layout. Only small shared helpers keep the two in step, so they drift apart. The question box should be the message box with a second button. It should look the same, keep its Sí/No result and default-button behaviour, and get any future layout fix for free.

Today frmMensaje sets its own picture through a shared Icono function and positions its button through a shared Acomoda routine. frmPregunta has its own designer copy of lblMensaje, ptbImagen, cmdSi and cmdNo, and it calls both helpers. Those helpers exist only so two independent forms can share a little code. Acomoda also uses a hardcoded 44 as the picture's bottom edge instead of reading the picture itself. I would rather frmPregunta inherit frmMensaje. Then the label, icon and sizing live in one place. The base constructor can pick the icon and place cmdAceptar under whichever is lower, lblMensaje or ptbImagen, then fit the form. With that, both helpers go away.

In frmPregunta I call the base constructor with image 2, which gives the question icon. Then I relabel cmdAceptar as "&Sí", shift it left, and create cmdNo beside it with the same size, font and top. cmdNo also becomes the CancelButton, so Escape counts as No. Boton still picks which button Enter presses. The Sí handler now hooks cmdAceptar.Click and only sets bRespuesta. Closing is left to the base cmdAceptar_Click, so I still need to confirm that handler actually closes the form. The No handler only closes, because bRespuesta already starts False. The old designer file for frmPregunta has to go, and the tests must press cmdAceptar instead of cmdSi. A test should check that Sí gives True, No and Escape give False, the Enter default follows Boton, and both buttons sit below a multi-line text.